In the automatic backup window, a simple setting (for example every 7 days into a chosen folder with a name prefix) is often not kept. Opening the window can also fail when the audit database has no system setting yet. Saving should always keep the chosen setting, so that on Exit the user is offered the backup into that folder.

On load, the form reads the row from JALRABEXAudit.getDBSystem() and indexes it directly for isBackupEnable and sBackupType. With a fresh audit database there is probably no row yet, so odr is null and the form fails before it is shown. I treat a missing row as "disabled, no type" by checking for null before indexing. On save, the simple branch runs deleteTask() before saveSimple(), outside saveSimple's try. On a server where xp_cmdshell is off or missing, removing a scheduled task probably throws. That aborts the save, so setDBSystem and SyncDBSystemTable never run.

I could wrap deleteTask in its own try in the click handler. It reads more clearly to move it into saveSimple, after the setting is written and synced, inside the existing try/catch. The setting is then stored first, and a failure to drop the old task is swallowed. The advanced branch stays as it is. A test should open the form with audit on, set enable, 7 days, type D, a folder and a name, and save. It should then check that the stored row holds exactly those values, and that Exit asks "Do you wish to do a backup?" and targets that folder.